The monitor form's page buttons are laid out for the wrong panel family. The compact layout (evenly spaced, equal-width page buttons, one per-page button hidden and the others moved) is applied only when the current panel reports the DevEVO family. Defender panels fall through to the default positions, so their monitor pages show the wrong button layout. The rest of the application is moving its family-specific behaviour to the Defender family. The monitor form should do the same, so Defender panels get this layout on both monitor pages and every other family keeps its current layout.

The form has two places that set up the monitor pages, each with the same two switches on fmainform.FamigliaCentrale. The first switch places the SSCmdPagine buttons: they are 1000 twips wide and placed 1100 twips apart, starting at 150 and also using 1250. The second switch moves CmdPerPagina(0) to 1900, hides CmdPerPagina(1) and moves CmdPerPagina(2) to 5400. Both switches match only PanelFamily.DevEVO. Any other family skips them and keeps the designer positions.

The family that needs this layout is now DEFENDER. Across the project, family checks in the other forms and classes are being moved to PanelFamily.DEFENDER. If this form still tests DevEVO, Defender panels get the wrong monitor layout, and this form stays out of step with the rest. I could list both members in the same Case. I am not doing that, because the aim is one family identifier throughout. A leftover DevEVO test would be dead or misleading, and DevEVO is probably not used any more. So I am replacing the case label in all four switches, and keeping each branch's body as it is.

The comments name the family, so they change too. That means the note that only this family changes the layout, and the note that CmdPerPagina(1) still gets its localized text even though this family hides it. The text assignments stay outside the switches and keep running for every family. The enable and disable state of SSCmdPagine(6) and (7) stays as it is. One thing still needs a look: how GetFamigliaCentrale maps models to families. Any model that used to report DevEVO and does not now map to DEFENDER would fall back to the default layout.

A test should set FamigliaCentrale to DEFENDER and run both page setups. It should check that SSCmdPagine(0) sits at 150 twips with a width of 1000, that CmdPerPagina(0) is at 1900, that CmdPerPagina(1) is hidden and that CmdPerPagina(2) is at 5400. A second case should use some other family and confirm that the positions stay unchanged, that CmdPerPagina(1) keeps its normal visibility and that the localized text is set in both cases.